The lookup that turns a QBTransactionHandle back into a transaction names QBTransaction without saying which one. Now that more than one type of that name is visible, the lookup is ambiguous or picks the wrong type. It must always return the alerts-and-notifications model transaction of the left navigation pane.

GetTransactionFromHandle reads the 64-bit slot behind the QBTransactionHandle pointer, turns it into a GCHandle and casts its Target to a bare QBTransaction. The cast is only right if that name resolves to the type that was stored there. Other code in the project is probably also named QBTransaction, and the sibling helpers ResolveQBTransaction and SetQBTransactionTarget now spell out LeftNavigationPane.AlertsAndNotifications.Model.QBTransaction. The bare name can therefore fail to compile or cast to the wrong type.

I could add a using directive or an alias instead. But a namespace import would bring in every other type from that namespace and could start new clashes, such as with ReportItem, which is also being qualified elsewhere. So I write the full name in both the return type and the cast. Nothing else changes here: a null target still comes back as null, and a zero slot still cannot be cast, as the comment notes. A test should store an alerts-model transaction through SetQBTransactionTarget and check that this lookup returns that same instance, and that an empty target returns null.